The cookie handling in CookieCollection is hard to read because its locals have generic names that say nothing about their purpose: arrayList, text, num. In Add, for instance, "text" is really the default cookie path taken from the URL, and in GetCookieString it is the joined cookie header. Please give these locals names that state their role, matching the str/arr/n style used elsewhere in the class. Behaviour must stay exactly as it is, because other HTTP code depends on how cookies are parsed and sent.

CookieCollection has three methods with placeholder-style locals. GetNameValues builds a list of DictionaryEntry pairs in "arrayList". Each pair is a name with a value or null, and a comma becomes a "," marker entry. Add calls GetNameValues, then derives "text" from FentaNex.IO.Path.GetURLRightPartWithoutParams(strURL) and uses "num" to cut it after the last '/'. That text is the path assigned to any cookie that arrives without one, both when a "," separator closes a cookie and after the loop for the final cookie. GetCookieString reuses "arrayList" for the cookies whose PathMatchesURL accepts the URL. It reuses "text" for the space-joined CookieString values, trims the result and returns it.

These are names that carry no meaning. The rest of the class already follows a convention: strName, strValue, nPos, strText. The generic names stand out against that, and they hide intent. That matters most in Add, where you have to trace "text" through two branches to see it is the fallback path. So I'll rename within that convention. GetNameValues gets arrNameValues, since it holds name/value entries. In Add the list is also arrNameValues, "text" becomes strDefaultPath, and "num" becomes nLastSlash, which is exactly what LastIndexOf('/') yields. In GetCookieString the filtered list becomes arrMatching and the output string becomes strCookies. The other changed files in this batch apply the same kind of purely local renames, such as strResult, dictMailBoxes, strTo and responseMX, so staying consistent with that sweep makes sense.

I'm not touching anything else. I could tidy GetCookieString while I'm here, for example with a StringBuilder, or by dropping the intermediate list in favour of building the string in one pass. I'm also leaving the null-versus-empty result as it is. Each of those could shift behaviour, because callers probably rely on a null return when no cookie matches. The loop structure in Add also stays the same. That includes the null check on cookie.Path before assigning the default, and the ArrCookies[cookie.Name] overwrite semantics.

The edge cases only matter in that they must survive unchanged. If the URL has no '/', nLastSlash is negative and strDefaultPath keeps the whole right part. If nothing matches, strCookies stays null and null is returned. TrimEnd(default(char[])) still strips the trailing space. Every renamed variable is a method-local, so nothing outside these methods can refer to them and no callers need updating. I just need to catch every occurrence, especially the two cookie.Path assignments in Add, so the build doesn't break.

A test should pin down the observable behaviour. One case is a Set-Cookie string with two comma-separated cookies and no path, added for a URL with a path and query; both cookies should get the directory up to and including the last slash as their Path. Another is an explicit path that is kept. Then GetCookieString should return the space-joined CookieString values with no trailing space for a matching URL, and null for a URL that matches no cookie.